The IL hook events for GateKarmaGlyph's InitiateSprites, DrawSprites and ApplyPalette do not reliably attach to the game's methods. Inside the IL namespace, the sprite leaser parameter type is written without a global qualifier. It can therefore bind to a same-named hook type rather than the game's RoomCamera.SpriteLeaser. When that happens, the method lookup fails and the manipulator is never applied or removed. I want these three events to always resolve the real game methods, so IL edits to the karma glyph's sprites take effect and can be cleanly undone.

Each of the three events, InitiateSprites, DrawSprites and ApplyPalette, builds a reflection lookup in its add and remove accessors. It calls GetMethod on global::GateKarmaGlyph with Instance, Public and NonPublic binding flags and an exact array of parameter types. The method it returns is then passed to HookEndpointManager.Modify or Unmodify, keyed with the matching On.GateKarmaGlyph hook delegate type. Every parameter type in those arrays is written with global::, such as global::RoomCamera and global::RoomPalette, except the first one and the Single and Vector2 entries in DrawSprites. The first is written as a bare typeof(RoomCamera.SpriteLeaser).

That bare name is the problem. These declarations sit inside namespace IL, and C# looks in the enclosing namespace before the global one. If IL contains its own RoomCamera, which is likely since hook classes are named after the game types, then RoomCamera.SpriteLeaser binds against that class and not the game's. One of two things probably follows. If that class has no nested SpriteLeaser, the code fails to compile. If it has a nested hook class by that name, typeof yields the wrong type, GetMethod finds no overload with that exact parameter list, and null goes to Modify. Either way the manipulator never reaches the real method. The existing comment even says the SpriteLeaser typeof sits "alongside the global RoomCamera entry", but only one of the two is actually global.

The fix is to write global::RoomCamera.SpriteLeaser in all six places, once in each add and each remove across the three events. Anchoring at the global namespace means the name can no longer bind to anything under IL. I considered a using alias for the game's RoomCamera at the top of the file. It would be a second way of naming types in a file that otherwise uses global:: for its game types, and it is easy to miss when the file is regenerated. Explicit qualification matches the surrounding entries and leaves nothing to resolve by context.

Add and remove must stay identical. Unmodify has to find the same MethodBase that Modify received, or unsubscribing targets a different method and the rewrite stays applied. So I change both accessors of each event the same way, and I keep everything else as it is: the parameter order, the binding flags, the Single and Vector2 entries in DrawSprites, and the On.GateKarmaGlyph generic argument on Modify and Unmodify. In other IL files the typed generic argument is being dropped in favour of the untyped call. That is a separate concern, and I am not touching it in these three events.

Other generated IL classes probably have the same unqualified nested-type pattern wherever a parameter is a nested type. SpriteLeaser is the obvious candidate, since many drawable objects take it in these same three methods. Those files need a look and the same qualification. I cannot assume GateKarmaGlyph is the only affected type.

A test should subscribe a trivial manipulator to each of the three events and confirm it actually runs against GateKarmaGlyph's method. It should also check that the reflection lookup, with the exact parameter list, returns a non-null method. Then unsubscribing the same delegate instance should leave the method unmodified, which pins down that add and remove resolve the same target. For DrawSprites specifically, the test should check that the resolved method is the one taking the sprite leaser, camera, float and Vector2.